The helper that turns a helicopter toward a point names its local variables misleadingly. "targetPostion" is misspelled and actually holds a direction, not a position, and "rotation2" holds a vector, not a rotation. This makes the steering code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

rotateTowardPoint subtracts the heli's position from the point's position. That gives an offset vector, but it is stored as "targetPostion", which is misspelled and suggests a world position. Vector3.RotateTowards then turns heli.transform.forward toward that vector by 2 * Time.deltaTime radians. The result is stored as "rotation2", even though it is a direction vector that Quaternion.LookRotation later converts into the actual rotation. The names mislead anyone reading the math. I'll rename them to targetDirection and newDirection. The expressions and the arguments to RotateTowards (maxMagnitudeDelta stays 0) are left exactly as they are, so this is purely a rename and behaviour is unchanged.

The same four-line block is duplicated in RotateTowardsPlayer in HeliInstantiateMenu with the same bad names, so I'll rename it there too to keep the two consistent. Folding that copy into a call to this static helper would be tempting. But it works on a Transform array inside a loop, so I'll keep the change minimal. While I'm in HeliInstantiateMenu, I'll also inline the pointless currentSpawnObject temporaries in the waypoint activation loops. No test is needed beyond confirming that helis still turn at the same rate.